The marker type that tag constructors take as their third argument has a short, cryptic name, `xm`, in the markup-language-tag namespace. That name says nothing about what the type is for. It should be exposed under a descriptive name, and every component that builds HTML or XML tags should use that name. Readers and callers then see that the argument only selects a creation overload.

Every renderer here builds its root tag with `new TIWHTMLTag(name, parent, marker)`. The marker is either `default(IWMarkupLanguageTag.xm)` or the member `xm.cal`. In this file, the TIWFile renderer does this twice: once for the IFRAME it returns and once for the inner `body` of the separate upload page. The name `xm` is unclear and tells a reader nothing, which is why these call sites are hard to follow. I am renaming the type to `TIWMarkupLanguageTagCreateMarker` so its role as a constructor-selection marker is obvious. I am not adding an alias, because keeping two names for one marker would only spread the confusion further.

The rename itself happens in the markup-tag unit. Every use has to move with it: the `default(...)` forms, the `.cal` member accesses in the listbox and tree-view renderers, and the XML tag in the grids. Any missed reference will fail to compile, so a full build is the main check. Behaviour must stay identical. The IFRAME still gets its width and the body still gets its margin params. A rendering test should compare output before and after the rename and expect no difference.